The fields on RenderSettings carry names that have nothing to do with what they hold. The config writer stores the DXGI adapter LUID in `Seed`, the MSAA sample count in `SampleCount`, tessellation factors in `Brightness` and `Range`, and the vertical-sync flag in `EnableShadows`. A comment even warns readers to trust the key rather than the property name. This makes every caller easy to get wrong. Each RenderSettings field should be named after the setting key it feeds. The benchmark XML that gets written must stay exactly as it is now.

Right now `AppendSettings` writes a `settings` element, one `_Create` call per row. Each row pairs a `SettingKeys` name with a `RenderSettings` field. Almost none of these pairs agree. `SettingKeys.EditionKey` takes `PresetName`. `MaxShadowMapSizeKey` takes `TextureSize`. `EnableFrameOutputKey` takes `EnableVsync`. `LoopCountKey` takes `AntialiasLevel`. `EnableVerticalSyncKey` takes `EnableShadows`, and `EnableAudioKey` in the demo set takes `EnableAntialiasing`. The doc comment admits this openly: the key decides what the value means. So the mapping is only correct as long as nobody reads the field names literally.

The fault lies in the model, not in the writer. The keys describe the benchmark's real settings, so the fields should follow them. One option is to keep the fields and add helper properties with the right names. That would leave two names for the same state and would not stop anyone from using the misleading ones. Another option is to rename the keys to match the fields. That is wrong too, because the keys name what the output means. A plain rename of every field to its key name, minus the `Key` suffix, turns the writer into a one-to-one table. The comment can then say exactly that.

The observable output has to stay the same. Each call keeps its key, its argument order and its CDATA flag. `EditionKey`, `ScalingModeKey` and `TextureFilteringModeKey` still pass `false`. The frame output file name is still the only value written as CDATA, so that comment is reworded to name the field and not "label". The two resolution rows come from `p_settings.Resolution.Width()` and `Height()` and are not affected. The result-id row still gets a fresh `Guid.NewGuid()` on every call. `LoopCountKey` is still written only when `p_options` is non-null and `HasExactlyOneOption()` holds. `EnableAudioKey` stays inside the demo set only, next to `ConfigPathKey` and `WindowMessageIdKey`. The field types stay as they are as well. For example, `VolumetricSampleCount` is still a float, because it was `Sharpness`, and `FrameOutputFixedFps` is still a double. That way no overload of `_Create` resolves differently.

`MipBias` and `Preset` have no counterpart key in this writer, so I leave them alone. In the RenderSettings constructor, every default must carry over to the renamed field with the same value. That includes `MaxAfAnisotropy = 16` and `EnableWindowMode = true`, which the comment names as the departures from the Performance preset. The comment is updated to use the new names. I also want to check while there whether any field is assigned twice.

These are public fields, so any other code that reads or sets the old names will stop compiling. That probably means config loaders, preset application, UI bindings and tests. The compiler will list them, but each site needs a look to make sure it meant the key's meaning, not the old name's. Code that relied on the misleading name, for example treating `EnableShadows` as a shadow toggle, is a real bug to flag rather than mechanically rename. If anything serializes RenderSettings by field name, the stored data would change shape too, and that also needs checking.

A test should build a RenderSettings with distinct values in every field and run `AppendSettings`. It should then assert that each key's row carries exactly the value of the field with the same name. It should also check that the file name row is CDATA and that the loop-count row appears only with exactly one option, including the null `p_options` case. Comparing the whole output for defaults with the output before the rename, ignoring the result-id GUID, would pin down that the format did not change.